The "clients without sales" report page does not build or behave correctly. Its item template is instantiated under a name that does not match the template loader class defined for the page. Its footer visibility is bound to a generic "IsVisible" property rather than the view model's footer flag. The page should compile, show each client row through its own template, and show or hide the footer when the view model says to.

ReportClientsNotSale builds its layout in code. It still carries a XamlCompilationAttribute, though nothing on it goes through XAML compilation any more. The same cleanup is happening on sibling report pages like ReportTopClients. When building the list, it creates `new ListItemTemplate()`, but the nested loader class for this page is ClientRowTemplate. I need to confirm that name against the nested partial class, which is probably in the companion file. It has to expose `root` and `parentValues` the way TopClientCellTemplate does. The footer StackLayout binds IsVisible to "IsVisible". That is most likely a placeholder that resolves to nothing on the view model, so the footer never follows the real flag.

I'll drop the compilation attribute and keep XamlFilePathAttribute as it is. I'll switch the loader to ClientRowTemplate and bind the footer to "ShowFooter". Each report page's view model uses its own property name: showFooter, ISVisible, DataNotNull. So I'm not normalising them. I still need to check that ReportClientsNotSale's view model really exposes ShowFooter with that exact casing, because binding paths are case-sensitive and fail silently. A test should build the page with a view model, toggle ShowFooter, and check StackLayoutFooter.IsVisible. It should also check that LW's template produces a row cell without throwing.